Exporting a song to a MIDI file goes wrong when a note is held for a long time. The writer mishandles sustained notes whose remaining duration reaches 65535 ticks or more. The note-off then lands at the wrong time, or the wrong note is released first, and the exported file no longer matches the song. Long notes should export with correct note-off timing, whatever their length. Also, when writing the file fails partway, the output file should not be left open.

In `CheckWaiting`, the writer scans `_aWaitingNoteOffs` for the pending note-off with the smallest `Duration()`. It seeds the search with 65535 and keeps the winner in a `ushort`. It then subtracts that value from `ulDeltaTime` and from every waiting note, and writes it with `WriteCompressedNum`. The strict less-than test against 65535 means a note with 65535 or more ticks left is never chosen. If every pending note is that long, `iEarliest` stays 0 and 65535 is used as if it were a real duration. Separately, the `(ushort)` cast truncates any larger value. The delta time is a `uint`, so 16 bits is simply too narrow here.

My fix is to make the holder a `uint` and seed it with `uint.MaxValue`, so any real duration wins the comparison. `Duration()` probably returns an int, given the cast `SetDuration` needs. So the subtraction casts the earliest value back to int. Capping durations would be the other option, but that would still write wrong timing. The flush loop later in the file seeds the same kind of search with 65535, so it needs the same sentinel. I still need to check that the variable it uses there is wide enough, and widen it if not.

The file-writing routine opens a `FileStream` and closes it by hand. If `Write` throws, the catch returns false and the stream is never closed. Wrapping it in `using` closes it on both paths, while the routine still returns true or false.

A test should export a note held longer than 65535 ticks, plus a shorter overlapping note. It should check that both note-offs come out in the right order with the correct deltas. It should also cover the case where all pending notes exceed the old limit.